The code that builds the list of flag names for the "Synchronisierung mit … beendet" error message is a long hand-written loop with its own duplicate check. It should be shorter and easier to read. The message must stay the same: only the set flags, each named once, never None.

Right now the loop walks Enum.GetValues for CalendarSyncResultState and looks up each name with Enum.GetName. It keeps a name only if the flag is not None, all its bits are set in result, and the name is not already in the list. The duplicate check matters. If members share a value, GetValues can return that value more than once, and GetName maps each of them to the same name. I can get the same effect with a LINQ chain: cast the values, apply Distinct, filter with the same None and bit-mask test, and then project to the name. Taking distinct values before looking up names gives the same set as checking names afterwards, and the order still follows GetValues. This needs a using for System.Linq.

The sequence is lazy, and string.Join enumerates it only once, so there is no need to materialise it. I still need to check that the target framework has the string.Join overload that takes an IEnumerable<string>. If it does not, I will add ToArray.

A test should cover three cases. A result with two flags combined must list both names in enum order. None must never appear. An aliased value must produce only one name.